The device description files already carry more than our models read. A feature parameter can have extra attributes such as minDPI, maxDPI and stepDPI, and these are dropped when the file is loaded. Gestures for feature 0x6501 also lose information. They can be shown as a choice or as a slider, they can be limited to a range of operating system versions with MinimumOSVersion and MaximumOSVersion, and each of their tasks has an id and a name. The gesture tabs need all of this to show the right control, hide gestures the OS can't run, and list tasks by name.

Right now the parameter model reads only its Value attribute, so XmlSerializer silently skips anything else on the element. That is why the DPI limits never reach the code. Each attribute could get its own typed property. But the set differs from feature to feature, and the summary already describes them as "such as" a few examples. So I'll collect every unmatched attribute with XmlAnyAttribute into an array. When an element has no extra attributes, the serializer leaves that array null. I'll add a non-null enumerable view over it so callers never have to check for null.

On Gesture, Class is a plain string that stays null when the file omits it. I'll default it to "select", which makes an unmarked gesture behave as a choice, and "slider" becomes the other case. The OS version bounds arrive as text. I'll keep the raw strings as the serialized properties and expose nullable doubles beside them, parsed with the invariant culture so that "10.0" reads the same on a comma-decimal locale. If a bound is missing, its value is null, meaning there is no limit. Malformed text would throw when the value is read, not when the file is loaded, and I'm leaving that as is for now. The current task and the Option list use GestureAction. I'll move both to a small type that carries Id and Name as attributes, which matches how the files describe tasks.

Anything that still refers to GestureAction has to change too. That probably means the gesture controls and whatever builds the select and slider choices, and those need a look. Tests should deserialize a sample file and check four things: extra parameter attributes show up and an absent set gives an empty sequence, Class defaults to "select", the version bounds parse under a non-invariant culture and are null when absent, and the Id and Name of each option are read correctly.